In PvP slot damage calculation, the victim's elemental defense is picked by comparing the attacker's attribute against hard-coded numbers 1 to 5. Those numbers may not match how hero attributes are actually defined, so the wrong defense could apply. Defense selection should follow the shared hero attribute definition.

Right now BattlePvpSlot takes the truncated result.calcValue and subtracts a victimDef chosen by comparing attacker.Attr with the literals 1 to 5. A comment claims they mean fire, water, wind, lightning and ground, "as PvpBattle numbers them". That mapping lives only in the comment. If the hero attribute enum orders or numbers its members differently, an attacker's damage is reduced by the wrong defense stat and nothing warns about it. I'll compare against the casts of HeroAttrType's H, S, M, G and T members, mapped to Fire_def, Water_def, Wind_def, Lightning_def and Ground_def in that order. That ties the check to the enum, so I can drop the comment. I'll check the enum's actual values and whether PvpBattle or other callers still use the bare numbers, and make them consistent.

An attribute matching none of the five still leaves victimDef at 0, and the existing negative check on calcValue runs after the subtraction as before. A test should set each attacker attribute in turn against a victim with different values in each defense field. It should confirm that only the matching defense is subtracted, and that an unknown attribute subtracts nothing.